Two problems need fixing. Reading a project file fails when a later line has more fields than the first non-empty line, and apostrophes come back doubled (O'Neil becomes O''Neil). Separately, when the service restarts during the day, the first log write renames today's log as yesterday's archive, which loses the real archive from earlier that day. Rows should keep only the expected columns with the original text, and a restart should leave today's log and yesterday's archive untouched.

In readProjectFile, numColumn comes from the first non-empty line. The row loop, however, runs to MyValues.Length, so a longer later line writes past the table's columns and the DataRow indexer throws. Bounding the loop by numColumn drops the surplus fields and keeps the existing null for short lines. The .Replace("'", "''") looks like SQL literal escaping applied at read time. It corrupts the values held in the DataSet, so I'm removing it. Callers that build SQL from these values probably need a look to make sure they don't rely on the doubling. The test should cover a line with an extra field being truncated to three values and O'Neil coming through unchanged.

In writeLog, cleanup runs when lastLogCleanup.Date differs from today. That field is static, so it probably resets when the service restarts. A restart then renames today's GalleVik.log to yesterday's dated name and replaces an archive already made that day. Persisting lastLogCleanup would be heavier. Checking File.GetLastWriteTime on the log and archiving only when its date isn't today is enough. A log last written yesterday is still archived. Tests should give the existing log an explicit time from yesterday, and cover a restart where both files survive and the new line is appended.